The plane and vector components no longer build against the current Grasshopper2 SDK. That SDK renamed the Rank values, so Primary is now Important and Tertiary is now Obscure, and Requirement.Required is now MustExist. Several namespaces the files import also no longer exist or are unused. The plugin needs to compile again while keeping each component's ribbon placement and input behaviour unchanged.

This plane component builds its Nomen with Rank.Primary, in the "Vector" category and "Plane" subcategory at index 1. The file also imports Grasshopper2.Common, Grasshopper2.Elements, Grasshopper2.Components.Bases, Grasshopper2.Doc.History and GrasshopperIO.Reading. The updated SDK renames the rank values, so the old enum member no longer resolves. I map each old value to its new name by meaning: Primary becomes Important and Tertiary becomes Obscure. That keeps the prominence ordering the authors chose. I am not using this as a chance to regroup components. I drop the five imports rather than hunt for replacement namespaces, because nothing in the file appears to use them, and a compile will confirm that.

The sibling plane files need the same edit, and so do the World Y and World Z vector components. Those two also pass Requirement.Required, which becomes MustExist, and their default magnitude of 1.0 stays as it is. Other files probably use these enums as well, so I still need to search the whole project. The build itself is the main test. A small check that each Nomen keeps its rank and index would also catch a slip in the mapping.